The reply handlers for ranch, foal and breeding requests (Result_RanchList, Result_BornHorseList, Result_RanchTransfer, the buy-horse reply and the rest) keep the reply's status word in a local called gWord. Everywhere else in this code a "g" prefix marks global state such as PubF.gCoin or PubF.gArr, and an "l" prefix marks locals such as lData and lErrorNo. A reader can easily take gWord for shared state. I'd like these handlers to name the status so its scope and meaning are clear at a glance, with no change to how any reply is handled.

Each of these handlers starts by splitting the server reply into a status word and a payload. The three list handlers (Result_RanchList, Result_RanchNewHorseList, Result_BornHorseList) do it inline. They call PubF.getData with PubF.gSep, take element 0 as the status and element 1 as the new lData. The rest get the status back from SplitReply(ref lData, ...) with a request code such as "C04", "B03" or "B16". In every case the status ends up in a local string named gWord. The handler then branches on it. "E" means an error, or an early return in the list handlers. An empty string means success. In the list handlers, any other value goes to CheckStandardError.

The name is the problem. The file uses "g" for globals throughout: PubF.gGDArr, PubF.gArr, PubF.gCoin, PubF.gMaxBornHorse, BreedF.gRecoverToBHO_BornFlag. It uses "l" for locals and parameters: lData, lCount, lErrorNo, lConnectType. A local called gWord breaks that rule. Someone reading one of these handlers has to check the declaration to learn it isn't shared state. "Word" also says nothing about what it holds. The comment in Result_RanchList already calls it the status word, so I'll name it lStatus. That fits the local prefix and matches the comment.

I could promote it to a real shared field, since the name hints at one. That would be wrong: the status only matters inside one handler call, and sharing it would tie separate replies together for no gain. I also need to check whether the partial class NetProcessF or PubF declares a gWord somewhere. If one exists, these locals shadow it, and the rename removes that ambiguity as well. If not, the rename is purely about readability. In either case a local stays the right home for it.

The change is purely a rename inside each method body: the declaration, the "E" comparison, the empty-string comparison, and the CheckStandardError call in the list handlers. Behavior has to stay identical. The early return on "E" in the list handlers stays. So does the error-number branch in the SplitReply-based handlers, and so does the success path that reads fields through wordNo. The list handlers have a redundant second test, an else-if on empty status after the non-empty test. I'll leave it alone to keep this change a pure rename, and maybe tidy it separately.

Before finishing I need to check whether other handlers in NetProcessF outside this group still use a local gWord. If they do, I should rename them too so the file stays consistent, or at least note them. A search for "gWord" across the project will also settle the shadowing question above. Nothing outside the method bodies references these locals, so no callers change.

For a test, the point is that branching is unchanged. Feed a handler replies whose status is "E", empty, and some other non-empty value. For the list handlers, check that "E" returns before reading the payload, that a non-empty status reaches CheckStandardError, and that an empty status parses the payload. For a SplitReply-based handler such as Result_RanchAddSpace, check that "E" with error number 1 updates PubF.gCoin and shows the message. Also check that an empty status updates PubF.gCoin and PubF.gMaxRanchHorse from the payload in order.